Reordering node numbering crashes with a null reference when the library has no album or artist collections, which seems to happen for libraries that lack those sections. The ordering step should still renumber tracks and skip the missing collections without throwing.

Right now, once the tracks are processed, the method walks Albums and then Artists with foreach. For each album it calls FixNodeOrderNoSort on its Properties three times, once each for albumOrder, artistOrder and feedUrlOrder. For each artist it calls it once with artistOrder. If either collection is null, its foreach throws before that loop's calls run. My guess is that Albums and Artists stay null when the source library has no such sections. The track numbering earlier in the method is not the issue.

The simplest fix is to wrap each loop in its own null check. Then a library that has albums but no artists, or the other way round, still gets the part that exists renumbered. I could set the collections to empty lists where they are loaded, but other code might treat null as meaning "section absent" when it writes the file back, so that needs checking first. Guarding here is local and keeps that meaning. A test should run the ordering with Albums null, with Artists null, and with both null. Each run should finish without an exception, and track numbering should match the case with populated collections.